Three methods in the player stats class have single-letter parameter names: `r` in CheckMaxBodyAccomplished, `w` in AddConsecWBCSummoned and `e` in AddConsecEnemyKilled. The names say nothing about what the arguments hold, which is an index into the body accomplishment arrays and queues of summoned and killed type codes. Anyone reading or calling these methods has to dig through the bodies to understand them. The parameters should carry descriptive names so that the signatures document themselves. Behaviour must stay exactly the same, including the existing streak counting and how the queues are consumed.

CheckMaxBodyAccomplished takes an int `r`. It compares m_bodyAccomplish[r] with m_maxBodyAccomplished[r] using >=, and when the first is at least the second it copies it over as the new maximum. So `r` is really an index into those parallel arrays, and I'll call it bodyIndex. AddConsecWBCSummoned takes a Queue<int> `w`. If the queue is non-empty it adds the count to m_spawnCount. It then seeds prev from m_lastSummoned, or peeks the queue when that is 0, and dequeues codes until the queue is empty. The comments say codes 1 to 5 map to cell types. The queue holds summoned type codes, so summonedCodes fits. AddConsecEnemyKilled follows the same pattern with `e`, a queue of enemy type codes, so I'll name it killedCodes.

This is purely a rename of parameters. I'm not changing the methods' names or their signatures' types, so existing callers stay valid. C# callers would only break if they used named arguments like `w:` or `e:`. That is unlikely, but I should search the project for it. Every use inside each method body has to be updated: the Count checks, Peek and Dequeue. No local variable in these bodies is already named bodyIndex, summonedCodes or killedCodes, so I don't see any shadowing. I'll leave the comparisons, the m_spawnCount increment and the switch logic exactly as they are. Fixing or reinterpreting anything else is out of scope for this change.

Since behaviour shouldn't change, existing tests are the main guard. A characterization test would still be worth pinning down. It should check that AddConsecWBCSummoned empties the caller's queue and raises m_spawnCount by the queue's count. It should also check that an empty queue leaves state untouched, and that CheckMaxBodyAccomplished updates the maximum when the current value is equal or greater. Compilation itself confirms that no stale reference to the old names survives.